Regenerating a receipt or an expense voucher in the same session fails. The first generation works, but "Re-Generate" then shows "Generate Fail please Check Company Logo.Or set Company Logo." instead of "Re-Generate Successfully", because the earlier PDF file is still held open. Users should be able to regenerate as often as they like without restarting the app. The expenses list should also show every expense of the open company, whether or not it was paid through a bank, and never another company's expenses.

In Generate_Receipt and Generate_Expenses, the PDF goes to two places: a FileStream created inline and passed to PdfWriter.GetInstance, and a memory stream. Nothing keeps a reference to that FileStream. When the document closes, the file writer may not release its stream, and on the failure path the receipt code only calls document.Close and hopes that frees the handle. So the handle can outlive the call. The next FileMode.Create on the same path then throws, the catch shows the logo message, and the regeneration fails. The stock PDF path and generateInvoicePdf1 use the same inline pattern, so they have the same weakness.

I could rely on iTextSharp's close-stream behaviour, or add more document.Close calls in each branch. Neither makes ownership obvious, and neither covers an exception thrown before Open. I'd rather keep the stream in a local declared before the try (receiptFile, voucherFile, and similar) and dispose it in a finally block with a null check. That covers success, failure and an early throw, and disposing an already-closed FileStream is harmless. The receipt method has two branches that each open a file, and both should assign the same local. The comment in the catch should stop claiming that Close releases the handle.

Separately, selectData38 fills dataGridView15, and the list has to be right. I still need to check its query. It probably either drops cash expenses through an inner join to Bank_Detail or does not filter by company. The test fixture adds a second company with its own expense, one cash and one bank expense for company 1, and category rows that don't fully line up with the expenses. The list should therefore not depend on those links being complete.

The tests should pin several things. A second Generate_Receipt with "regenerate" reports exactly "Re-Generate Successfully". Emptying the file first proves the regenerated output really starts with "%PDF". The message check in sentence 23 also applies to Generate_Expenses, but that file is not emptied first. Finally, the expenses grid lists exactly EX1 and EX2 in the Print_ID column, ignoring the new-row placeholder.